When the Renesas device replies with a string that begins with "NAK", the send is treated as a success. Only a NAK found later in the reply counts as failure. Any reply containing NAK, including one that starts with it, should make the send return false.

After receiving, the code decodes the bytes as ASCII into RecvStr and logs it. It then checks `0 < RecvStr.IndexOf("NAK")`. IndexOf returns 0 when the match is at the very start and -1 when there is no match. So a reply that opens with NAK passes as success, and only a later NAK triggers the "NAK Recv!" error and the false return. The comment above the check even describes this hole. The fix is to compare with `0 <=`, so that position 0 counts as a match and only -1 means no NAK. I prefer this to switching to Contains because it keeps the existing pattern and changes a single character. I'll also replace the comment with one that states the new rule.

The edge cases are a reply with NAK at index 0, one with NAK in the middle, and one with no NAK at all. The existing test already answers "rrbot NAK \r" and expects SyncSend to return false. I'll add a case that answers "NAK rrbot \r" and also expects false, which pins down the start-of-string case.